In the Spider solitaire card-style handlers, the local variable that holds the chosen deck is named `cardsFace`, even though it holds a whole `CardDeck` and is also used when the card back changes. The misleading name makes the code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

`HandleCardFaceStyleChanged` and `HandleCardBackStyleChanged` each pick a `CardDeck` from `_cardDecks`. They take index 0 when `GameSettings.IsBigCardsOn` is set and index 1 otherwise. They then read `Sprites` from it, and the face handler also reads `Prefabs`, before looping over `_allCards`. In both methods the local is called `cardsFace`. That name is wrong on two counts: the value is a full deck, not a face, and in the back-style handler it has nothing to do with faces at all. I'm renaming it to `cardDeck` in both methods, which matches its type.

I could pull the duplicated selection into a shared helper, since both methods repeat the same if/else. I'm leaving that for later so this stays a pure rename with no effect on logic. The indices, the condition and the sprite and prefab lookups remain exactly as they are. There is no new behaviour for a test to check, so I only need to confirm that the project still compiles and that both style toggles still swap the cards.